Several test classes each carry their own private recursive folder-copy helper for staging test repositories from the tests/data folders. The copies have drifted: some overwrite existing files and some do not, and one class uses a hand-written loop instead. I want a single shared way to copy a test data folder so every test stages repositories the same way.

In this class, the setup builds a fresh repository path under the temp folder from a new Guid and fills it with the private static Copy. That helper creates the target directory, copies each file with File.Copy without overwriting, and recurses into subfolders. The GUI tests have an almost identical helper that does overwrite. They need it because they copy repository, then the cmdtool descriptors, then gui, into the same target. Keeping one helper on TestInstall, which every test already uses for its Directory, removes the duplication. Making that helper overwrite covers the layered GUI case.

Here the target is always a new Guid-named folder, so the switch to overwriting should not change what this class copies. I delete the private Copy and call TestInstall.Copy from the restart-style setup that takes a data folder name. The other test classes get the same switch, including the one using a SearchOption.AllDirectories loop. Inside TestInstall, Directory is a property, so the helper has to name System.IO.Directory explicitly. Tests should pin down that the staged repository matches the source tree, subfolders included, and that copying into a folder that already has files replaces them instead of throwing.